The `PageBucket` commands reach their store through opaque members, `xgx()` for the store's meshes and `atpq` for its name. This makes the bucket logic and its label hard to read and maintain. These uses should move to the descriptive names the rest of the codebase is adopting, with behaviour unchanged.

Today `RemoveItemFromBucket` and `AddItemToBucket` both take the first entry of the store's mesh collection through `xgx()` and cast it to `CurvesDisplay`. That throws if the collection is empty or its first item is some other type. `GetLabel` builds its text by appending `atpq`, the store's name, to a fixed prefix. This is a naming problem, not a logic one. The same members are being renamed across the project, to `GetAllMeshes()` and `Label`, in the slice importer, the slice-curves split, the disjoint-mesh join and the grouped-items page. This class has to follow or it stops compiling.

I am keeping this a pure rename. I am not adding a guard for an empty collection or a non-`CurvesDisplay` first item, because that would change behaviour in a change meant to be mechanical. The existing comment about the throw stays true. Other callers of the old names still need a look. A test should check that `GetLabel` returns the prefix followed by the store's label. It should also check that adding and removing work on a store whose first mesh is a `CurvesDisplay`.